New tests for other parts (the hotel feed import among the 015 tasks, and 012's ImportData) need to build settings pages with text fields and check boxes that look like saved ones. Today the helpers that do this are private to Part_015_Tests. Other test classes should be able to reuse them instead of copying them.

Part_015_Tests has two static helpers. Field creates a class-5 object, sets its Value property to "LongText" and inserts the text into LONGTEXT against the latest OBJ_PROP_VALUE row, which is how a saved field stores it. CheckBox creates a field and sets its wysiwyg property. Both have default (private) access, so Part_015_Tasks_Tests, which now needs Field and CheckBox for the aloom-di-settings of the HotelJsonImport test, cannot call them. The new Part_012_Tests file also imports Part_015_Tests statically.

I could copy the helpers into each test class, but that means several copies of the LONGTEXT insert to keep in step. A shared Site class is another option, but it is more churn than needed. Making both methods internal is the smallest step that lets `using static Tests.Part_015_Tests` expose them. Their behaviour stays the same. The existing 015 tests should still pass, and the new hotel import test exercises the helpers from outside the class.